When a scanned or scale-sent code matches an alternate product code, but the product has no record in that warehouse, the form crashes with a null reference. Instead, that case should go on as a product that was not found, and the form should stay usable.

In two places the form resolves a scanned code through m_ProductCodeDATA. When the match is an alternate code, it loads the product-warehouse record with GetByAnbarIdProductIdByDapper, using AnbarId and ProductId. It then immediately writes theCODE into myProduct_AnbarData.TheProduct.ProductCode. That way the grid line carries the code the scale sent. If the lookup returns null, because the product isn't stocked in that anbar or the row was deleted, the assignment throws. The user never reaches the not-found handling.

The fix I'm choosing is to guard each assignment with a null check and leave myProduct_AnbarData null. The code after this is probably written to handle a null product already, though I still need to confirm that it treats null as "not found". I'm not throwing, and I'm not adding a separate message here. I'm also not checking whether TheProduct itself can be null, and that is worth a look. A test should feed an alternate code whose product has no warehouse row and assert that there is no exception and that the not-found path runs. For an existing row, the code should still be overwritten.